Several main-window commands leave the pages out of step with the data. Opening the file that is already loaded does not reliably show that file's saved contents. Programming a radio lets the radio's own data, which is read before programming, reach the open page. Cancelling the database window can leave the pages showing values it rolled back. The quick reference card for a TM (mobile) tier comes out as a portable's card. The pages should always show the data the user actually holds, and each tier should get its own device's card.

FileOpen decides whether a file was read by comparing Engine.TierDataFile before and after, or by whether a file name was passed in. That guess is wrong in both directions. If the user picks the already-loaded file from the dialog, the path does not change, so _fileVersion and _filePassword are not reset even though the file was read again. If a name is passed in but the header check or the engine's read fails, the old path is still set and the code acts as though a read happened. Only the reader knows the real outcome, so I want _fileIO.RequestReadFile to return it. It already has an early return for a cancelled dialog and one for a bad header, and it can pass on the engine's own result. ChangeTier then hands that bool back, and FileOpen tests only that.

ProgramRadio calls StartProgressDialog directly. Programming reads the radio first, and that read raises engine events, so the page shown at the time, which holds the user's unsaved edits, is repainted with the radio's data. Running the job inside ChangeTier keeps the page off the engine's events for that time. This is the same protection used for tier changes, so I also need to widen ChangeTier's summary to cover a job that reads a radio into data of its own.

ToolsDatabase only refreshes when ShowDatabaseForm returns true. The form writes every finished cell edit straight into the provider and rolls those writes back on Cancel, so the pages can be stale whichever way it closes. I will call RefreshTier every time LeavePage succeeds. The data provider's cell-edit handler also needs a look, because an exception escaping it can end the form's message loop and leave the windows below it disabled.

For the quick reference card, GenerateQuickRefCard needs a device id. A tier name starting with "TP" gets DeviceId.Portable and any other tier gets DeviceId.StandardHead. Tests should check that a TM9000 card says "TM9100 mobile controls" and does not contain the portable text. They should check that channel labels edited before programming stay on the page and are saved, then come back the same from Read Radio and from reopening the file. They should also check that reopening the loaded file after an edit shows "Channel 1" again.